When an effect template config is populated a second time from a transfer object that lacks some sub-effects, the old sub-effect wrappers stay attached and are re-populated from stale data. A sub-effect missing from the new data should read as absent (null), so reloaded configs match their source exactly.

Populate stores the new effectTemplateTO and then assigns each sub-effect field, such as _effectTime via FloatRange.CreateStub, only when the matching member of the transfer object is non-null. Nothing resets the fields first, so on a repeat call any sub-effect missing from the new object keeps its previous wrapper. The existing comment admits this, and says that wrapper is still populated from the old data in the second pass. The result is a template that silently carries effects its current data no longer defines.

The fix I want is to set every backing field to null right after storing the transfer object and before the conditional assignments. That covers _effectTime, _tickingEffect and the rest, through _sleep. I prefer this over adding an else branch to each if, because one reset block is easier to keep complete when new sub-effects are added. The comment needs rewriting to match the new behaviour. I still need to check whether the later pass or any external holder of a wrapper assumes the old object persists. A test should call Populate with a sub-effect, then call it again without that sub-effect, and assert the field is null, while fields that are present in both calls are still filled.